Some small things in the game page code are needlessly noisy and make it harder to read. A private counter is declared as an auto-property for no reason. A local exists only to hold the last active level. The tile index expression carries redundant parentheses. The wanted outcome is cleaner, more readable code that behaves exactly as it does now.

The class keeps `_numberOfMoves` as a private auto-property with get and set. Its underscore naming reads like a backing field, and a private property adds nothing, so I am turning it into a plain field. Other uses in the class should compile unchanged, since field and property access look the same. Still, I'll check that nothing reflects on it or binds to it by name, because a binding would need a property. In the constructor, `LastActiveGame` is read from `Settings.LastActiveLevel` and used once, in the `openNext` ternary. I am inlining it. The read now happens only when `openNext` is true. If the settings getter has side effects or is costly, that matters a little, but it probably is just a stored value.

The tile-click handler computes `i = ((y) * Column + (x))`. The parentheses are redundant, and the row-major result is the same without them. Behaviour should not change. A test should confirm that the replay flag is still set when advancing below the last active level, and that the tile index still matches the comment's 3x3 example of 7.